The Form 5884-B indicator never turns on when retained-worker carryover credits are the only Form 5884-B data entered. The lookup for those carryover rows fails to find them, so the return is not flagged as having the form. It should be flagged whenever any 5884-B data exists.

The code runs three queries: form_5884B, oth_cdt_ein_elrevan filtered on form_type='F5884B', and f3800_p4_carryover_GBCs. It updates the indicator if any of them returns rows. The third query filters on form_type='F5884B ' with a trailing space inside the quotes, while the sibling query uses 'F5884B'. The stored value is probably 'F5884B' without the space. An exact string comparison then matches nothing, so form5884BRetainedWorkerInfo always comes back empty. A return with only carryover rows therefore never sets the indicator.

The fix is to drop the stray space so the literal matches the other query. I could trim the column or use LIKE in the query, but the other filter already relies on an exact match, so consistency wins. The OR condition stays as it is. A test should seed only an f3800_p4_carryover_GBCs row with form_type 'F5884B' and check that the indicator is set. It should also check that rows with other form types do not set it.